The Visual Studio package project under GalreTo.Modeler.Package fails to compile. It still refers to the old runtime exception type name, CodeFluentRuntimeException, whose GetAllMessages helpers are used for error output. It also imports namespaces that no longer resolve, and several short names are ambiguous. Among these are WindowsUtilities, TraceLevel, NewProducer, NewProject and Surface. One command handler still switches on an Explorer command ID that no longer exists. The package needs to build again with the same behaviour for save, produce, report compilation and "open folder in Explorer", so that developers can work on and ship it.

Right now the package's command and project-node code reports failures in several places. These include renaming the default namespace, saving, producing, updating projects, report compilation, the project factory and VsUtilities.ShowErrorMessageBox. Each one flattens the exception into text through CodeFluentRuntimeException.GetAllMessages. The runtime exception type now goes by the GalreTo name, so each of those calls has to point at GalreToRuntimeException.GetAllMessages. That includes the overload used on results.ErrorMessages, which returns a string array. I assume the renamed type keeps both overloads, since the call sites depend on them. I'll check that before I finish.

Next is the Explorer helper. The file imports GalreTo.Runtime.Windows only to reach WindowsUtilities.OpenExplorer and OpenInternetExplorer. That namespace is probably gone or no longer holds these helpers. I could add a using for GalreTo.Modeler.Utilities. But the package also has GalreTo.Modeler.Package.Utilities with its own VsUtilities, and a bare name invites the same confusion again. So I'll drop the stale using and fully qualify the calls as GalreTo.Modeler.Utilities.WindowsUtilities. That is noisier, but nothing about it is ambiguous. The same reasoning applies to Surface in the model-loading loop, where I'll spell out GalreTo.Model.Design.Surface.

TraceLevel collides with System.Diagnostics.TraceLevel wherever both namespaces are in scope. In these files I'll add a using alias to GalreTo.Modeler.Diagnostics.TraceLevel rather than qualifying every trace call, because trace calls are frequent. NewProducer and NewProject get aliases to GalreTo.Modeler.Package.Design for the same reason. Where tracing went through Package.TraceDatamodelReader, I'll switch to TraceLevel.TraceDatamodelReader. I need to confirm that member exists on the enum. In the project node file I'll remove usings that no longer resolve: Designer, Engine, the licensing namespaces, Model.Utilities, CodeFluent.Configuration, Services and Modeler.Designer. I'm only changing imports there, apart from the GetAllMessages call, and not touching any behaviour. CfxProjectFactory's constructor takes GalreToPackage instead of CodeFluentPackage.

In the other node file, the command handler still matches VSStd2KCmdID.OPENFOLDERINEXPLR in both the status query and the exec path. This file already uses ExploreFolderInWindows. Those two places have to move together. If only one moves, the command shows as enabled but does nothing, or it runs without ever being shown as supported.

VsUtilities needs some small additions that other call sites expect: an Ok constant equal to S_OK, and parameterless ReturnFail and ReturnNonImplemented that forward with TraceLevel.Utilities. SelectionContainer gets fully qualified to Microsoft.VisualStudio.Shell.SelectionContainer because another type with that name is now in scope. Its Xaml and Model.Utilities usings go.

None of this should change runtime behaviour. The save path still sets ret to false on an exception. Produce still leaves success false when results is null. The project factory still returns S_OK after showing the error. What I can usefully check is that the solution builds cleanly and without ambiguity warnings. Beyond that, a test should make a save or produce fail on purpose and confirm the output pane and message box show the full message chain from GetAllMessages. Another should confirm "open folder in Windows Explorer" is enabled on both node types and opens the package directory. A third should compile a report and confirm Internet Explorer opens when q is non-null.